When the video-ad review pop-up opens the gold or silver exchange menu, the menu manager still believes the previous menu is active. Navigation that relies on the current menu index, such as back handling, then misbehaves. The manager's state should match the exchange menu that is actually on screen.

Today the two handlers in VideoAddReviewPopUp hide menumanager.Menues and TopBar and activate either GoldExchangeMenu or SilverExchangeMenu. They then start DelayOff, which closes the pop-up 0.1 s later. They never touch menumanager.currentmenuindex, so it keeps whatever value it had before. Anything in the manager that branches on that index probably acts as if the old menu is still open. Back navigation is the likely example, since it could return to the wrong place or fail to close the exchange screen.

The fix I want is the smallest one: set currentmenuindex to MenuIndex.atGoldExch or MenuIndex.atSilverExch right after activating the matching menu. I still need to confirm that those enum values exist and that the manager's own paths into the exchange menus set the same values. Otherwise the two routes would disagree. A test should open each exchange menu from the pop-up, check the index, and then check that back navigation leaves correctly.